The daily contribution base calculation in the payroll service has two faults. For the period's incidents, the non-contributed variable base counts the temporary-incapacity base twice and ignores the base while registered (en alta). The base from contributed periods of type REGIMEN_GENERAL_DENTRO_CONSORCIO divides by the sum of days contributed without checking whether that sum is zero, so it can divide by zero. The variable base should add the en-alta and incapacity bases of each incident once each. The en-alta base should be computed only when its days are positive. Both faults distort payslip bases, or break the calculation outright.

Two pieces of the calculation are wrong. BCPVariableNoCotizada currently sums x.BCPIncapacidadTemporal.Safe() + x.BCPIncapacidadTemporal.Safe() for each incidencia. The existing comment even admits this adds the incapacity part twice. The line just above, which computes BCPatrasosEspeciales, sums BCPEnAlta.Safe() + BCPIncapacidadTemporal.Safe(). The intent is clearly the same shape here, so the duplicated operand is a typo. I replace the first operand with BCPEnAlta and rewrite the comment to say what the sum now does. The guard on incidenciasPeriodo.Any() and diasNaturalesCotizados > 0 already protects the divisor there, so that condition stays as it is.

BCPEnAlta divides the BCP of REGIMEN_GENERAL_DENTRO_CONSORCIO tramos by their DiasCotizados. The divisor is days contributed rather than calendar days, and the comment openly says there is no zero check. A tramo of that type can exist with zero contributed days, so the division can fail or produce a non-finite value, depending on the numeric type. I add a third condition that the filtered DiasCotizados sum, after Safe(), is greater than zero, and I update the comment to match. I could hoist the filtered sequence and the sum into locals to avoid filtering three times. I keep the existing inline style to stay close to the surrounding code. When the guard fails, BCPEnAlta keeps whatever value it had before this point, probably its default. That should be checked against the later block that adds the payslip base "only when at least one extra source contributed", because a skipped BCPEnAlta must not be treated as a contribution.

Tests should cover three cases. First, an incident with distinct en-alta and incapacity bases yields their sum over the calendar days, not twice the incapacity base. Second, consortium tramos whose DiasCotizados total zero leave BCPEnAlta uncomputed instead of throwing. Third, the normal positive-days case gives the same result as it does today.